The awake screen's point-awake button never becomes usable. There is no per-rarity data for how many awake points a card needs, so the screen cannot show the required points or unlock the button. Cards should be able to awaken by points once their wait has passed.

InitGameManager loads the reference tables at startup through FillList, one call per table (ref_awakeprice, ref_area, and so on), into public lists that other screens read through InitGameManager.Ins. No list holds the ref_awake_point table. The AwakeManager work needs to look up a row by the card's rare_type and read its point value, so the table has to be loaded the same way as the others. I'll add a ref_awake_pointList field of Model.ref_awake_point and fill it right after ref_awakeprice. That keeps loading in one place instead of having AwakeManager read the table itself. I still need to check that the Model.ref_awake_point class exists with rare_type and point, and that the source data has a ref_awake_point table.

AwakeManager uses FirstOrDefault and skips the point setup when no row matches, so a missing rarity only leaves the button locked. The test should open a card's awake screen and check that labelNeedPoint reads "3". It should then confirm the point awake, check that the skill level reaches Lv.2, and check that GetAwakePoint.aspx was requested.